Clean up the scoring code in BalletScoreManager. Some values are stored in a local variable only to be used once on the next line, which adds noise to the scoring logic. Tidy these up without changing how scores or the score bar behave, as part of a wider pass removing throwaway temporaries.

Two spots in BalletScoreManager hold a value in a local that is used only once. In the move-scoring path, `score` is set to `moveScore` and then added with `tapFloorMovementBonus` to `currentActScore`. Where 0.2 is subtracted from the act score and clamped to `minScore`, `barValue` holds the ratio of `currentActScore` to `BalletGameController.instance.maxScoreInCurrentAct` only to be assigned to `scorebar.value`. Neither variable is changed or read again, so I can use the expressions directly. Behaviour stays identical: the unique-move bonus, the `movePerformed` flag and the clamp all keep their order.

I am also removing similar one-use temporaries elsewhere: an unused count in the player select screen, and a few in Game. There I also rename `temp` to `parts` in GetCorrectString. A quick check should confirm that scores and the bar fill are the same as before, for example a moving first use versus a repeat.